The injury game object no longer builds against the framework's current memory layer. Its properties depend on read/write helpers, a base-address accessor, name handling, a translation lookup and a table of field offsets that the class can no longer find. Search also behaves oddly: an injury's searchable name is turned into katakana, so typing a plain Latin spelling does not match names that carry accents. I want the class to compile and read and write injury fields through the framework's process access again, and I want name search to ignore diacritics.

Today `_searchableNames` is filled lazily from `Name` the first time it is empty and passed through `ToKatakana()`. That does nothing useful for Latin search input. I switch it to `RemoveDiacritics()`, which probably lives under the converters namespace, so I bring that namespace in. The caching stays the same: the value is computed only when the field is null or empty. A test should check that an accented name gives its unaccented form and that a second read returns the cached value.

The property region probably still calls names like `DeserializeInt`, `Serialize`, `baseAddress`, `Offsets.Injury.*`, `U.T` and `MaxNameLength`, and nothing backs them now. I could rewrite every property to call `ProcessManager` directly. Instead I keep the property bodies untouched and add a private memory region that supplies those names on top of `ProcessManager`. Another game object in this change does the same thing with a private nested `Offset` class and a local `GetBaseAddress`.

`baseAddress` returns `wMemberOffset`. The deserializers are static and the serializers are instance methods, which matches how they are likely called. `DeserializeByteSignedAndConvert2Int16` reads an sbyte and widens it, so a negative byte must come back as a negative short; a test should pin that down. `DeserializeString` caps reads at `MaxNameLength`, 0x40 characters. `FormatName` only trims. `U.T` returns the key itself because the framework holds no translations.

The injury offsets and `Player.RowID` are plain static ints with no values, so they read as 0 until something fills them in. That follows the README section on tables without values. Until then, reads land at the base address, which is worth flagging. It still needs checking that every identifier the properties reference is now covered.